When an existing entity is saved, its update-user field keeps whatever value the incoming object already carries. A stale or client-supplied value survives instead of recording who actually made the change. Every update should stamp the currently acting user, the same way the update time is already stamped.

In this DAL-to-BLL mapping, UpdateTime is always set. When source.Id has a value it gets DateTime.UtcNow, otherwise null, and the result is written back to the source. UpdateUserId is handled differently. If source.UpdateUserId already has a value, it is copied straight to the target. Only when it is empty do we call _actingUserManager.Value.GetCurrentlyActingUserId(true). So any value left over from a previous load or map, or supplied by the caller, ends up in the stored record. That makes the audit field unreliable, and it does not match how UpdateTime is treated.

The fix is to drop the HasValue branch and always assign GetCurrentlyActingUserId(true) when Id has a value, or null when it does not. The value is still stored back on the source so that repeated maps agree. I keep the comment explaining that true means the updating user, unlike the false used for the creator. A test should map a source that has an Id and a preset UpdateUserId and check that the target receives the acting user. A second test should check that a source with no Id gets null.